When a unit is added to or updated in the database, the wizard's frequency fast-trip setting is not stored. After a save, reading the wizard settings back loses "relaying frequency", so the stored configuration no longer matches what the user chose.

zUpdateWizard fills dBase.updata entries 0 through 12 with field names and data, index 12 being fq_trip from sxWizard.relayingFrequency. But the loop that clears the quote flag stops at x < 12, and both dbUpdateRecord and dbAddRecord are called with a count of 12. The thirteenth entry, fq_trip, is therefore probably never written, and its quote flag is left in whatever state it had. The fix is to use 13 in all three places so the count matches the entries that are filled. I keep the literal counts, as the surrounding code does, rather than introducing a new constant.

It still needs a check whether dbUpdateRecord and dbAddRecord treat the count as exclusive. The test should save through butAddDB_Click with the frequency fast trip selected, read the row back with dbGetWizard, and assert that relayingFrequency is true. It should cover both the add path and the update path.